When several erase-image commands are skipped in one run, only the last one's layer gets its image cleared when the skip finishes. The others stay visible. An erase without an explicit layer clears nothing at all, even though it should apply to the "Chara" layer. After a skip, every erased layer should look correctly cleared.

Right now EraseImage.Skip stores a single string, layerNameOnSkip, and overwrites it each time a skipped command carries an "l" option. OnSkipFinish then sets alpha to zero on the first child's UITexture of only that one layer. So if a skipped stretch erases two different layers, the earlier one is lost. If no "l" option is given, the field stays null and OnSkipFinish returns early, so nothing is cleared. I'll keep a list instead, adding one entry per Skip call and defaulting the name to "Chara" when "l" is absent. I'm assuming "Chara" matches the layer the normal execution path uses by default, and I still need to check that.

OnSkipFinish then loops over the list and clears each layer's texture. When a layer has no UITexture, I continue instead of returning, so one missing texture doesn't block the rest. Duplicate names are harmless because setting alpha to zero twice does nothing extra. GetChild(0) still assumes the layer has a child. A test should skip erases on two layers, plus one with no "l", and check that all three textures end at alpha 0.